The attribute type for lengths is called `n4087Attribute` almost everywhere in the charting renderer and its attribute parsers. That name says nothing about what the type is, and one attribute file already aliases it to `Dalronia.Xml.Attributes.LengthAttribute`. Readers have to work out that the two names mean the same thing, and signatures such as `ConvertLength` or `ClipPath<…>` are hard to follow. I want every place that reads, parses or converts these values to refer to the type as `LengthAttribute`. Rendering, cropping, rotation and path parsing must behave exactly as they do today.

In this renderer, every attribute that carries a length, angle or fraction is read by casting `current.element.Attributes.Get(...)` to `Xml.Attributes.n4087Attribute` and then calling `GetLength` on it. The crop block reads attributes 1162, 1165, 1164 and 1161 with `AttributeKind.None`, a null context and a scale of 1d, and falls back to 0d when the attribute is missing. The general `GetLength(name, defaultValue)` helper uses `AttributeKind.Scale`. `ApplyRotationAndFlip` tries attribute 4474 and falls back to `FrameAttributes.n519D`. The line-offset code builds a `ClipPath<n4087Attribute>`, and `ConvertLength` overrides a base method that takes the same type.

The problem is readability and consistency, not behaviour. The type's meaningful name is `LengthAttribute`; `PointAttribute`'s file already says so with `using n4087Attribute = Dalronia.Xml.Attributes.LengthAttribute`. Because two names refer to one type, anyone tracing a crop value or a VML path argument through the code has to know about that alias. I want one name, and it should describe what the type is.

I will rename rather than add a second alias in the other direction, because another alias would leave both names in use. That means every spelling of `n4087Attribute` changes in the same pass: the casts, local variables, the generic argument of `ClipPath`, and the `ConvertLength` parameter. In the file that currently aliases the old name, the alias line becomes a `LengthAttribute` alias, so `PointAttribute.X` and `Y` keep their type, but their field declaration and the constructor parameters in that file have to change too. I will keep the rename purely mechanical and leave the attribute numbers, the `AttributeKind` values and the `n44E4` scale arguments exactly as they are.

Several types have to agree with each other. `ConvertLength` is an override, so the base declaration (probably in the viewport or renderer base class) has to take `LengthAttribute` at the same time, or the override stops compiling. `VmlPathAttribute.Path` exposes a `ClipPath<LengthAttribute>`, and the renderer iterates those items next to its own `offsetPath`, so the generic arguments need to match on both sides. `ShapeValueAttribute` derives from the type and its parse helpers return it. `GetRadius` in the chart element code takes it as a parameter. I still need to check whether any other file, inside or outside the charting namespaces, refers to `n4087Attribute` directly or through a `using`, and update those too.

There are edge cases in how types resolve. Where code uses the short name under a `using` alias, I have to make sure the new alias name does not clash with another `LengthAttribute` in scope. The `as` casts must still return null for attributes of other types, so the crop fallback to 0d and the rotation fallback to `n519D` keep working. The `??` chain in `ApplyRotationAndFlip` depends on both operands having the same type, and they will.

For testing, the first check is that the solution builds with no remaining references to the old name. Beyond that, rendering tests should pin down that nothing changed. Crop fractions should still move the edges in proportion to the page size; the comment's example is cropLeft 0.1 on a 600-wide page giving 60. Rotation should read from 4474 when present and from the fallback otherwise, and mirrored elements should still rotate the opposite way. A VML path with several subpaths and `nf`/`ns` flags should produce the same items and offsets as before.